The golf field purchase trigger misbehaves when more than one golf model is owned. When the player walks in, the field can activate once per non-matching model, or activate even though a matching model exists later in the list. Wanted: show the target when any owned model matches, otherwise activate the field exactly once.

Right now OnTriggerEnter loops over the golf models and makes its decision inside each iteration. A model whose Id equals the target's IF_ModelEntity ModelId shows _target and continues. Every other model, if the collider has a PlayerMainController, hides this trigger, shows _target and calls GolfFunction.Activate. So the result depends on how many models there are and how many of them match. Activate can run several times. A match that comes after a non-matching model does not stop activation. With no models at all, the player entering does nothing.

I want the loop to do only one job: find a match. If it finds one, it shows the target and returns. The player check then runs once, after the loop. This also changes the empty-list case: the player can now buy the field. A non-player collider still just shows the target when a model matches.

For tests, I'll update the existing trigger test so it no longer removes the first model. The list then holds several models and the field should still end up active. I'd also like to pin down that Activate runs exactly once, and that a match anywhere in the list blocks activation.